The container holding per-edge path search results has the opaque name `SWtm`, so signatures that take or return it say nothing about what they carry. It should have a descriptive name that matches how it is used (`GetPathSearchResults`, `OnPathSearchResults`), so the routing code reads clearly. Routing behaviour must not change.

`ProcessEdges` in the octilinear post-processing stage takes the search outcome as a parameter of type `SWtm`. The doc comment calls it "The current solution," and callers fetch the same object through `GetPathSearchResults` or create it in `CreatePaths`. The name is unclear and matches none of these. The fix is a pure type rename to `PathSearchResults`, the name those accessors and the `OnPathSearchResults` hook already use. I am renaming the type itself rather than adding an alias or wrapper, because a second name for the same object would keep the confusion alive. The parameter keeps the name `solution` here.

The rename reaches every declaration: the channel routing methods (`DoRouting`, `SplitSegment`, `CanMove` and others), `CellSegmentComparer`, `InterEdgeComparer`, `MonotonicSplineSegmentSampler`, the creation in `CreatePaths`, and the `OnPathSearchResults` hook. Any subclass overriding `OnPathSearchResults` or `DoRouting` has to follow, so I still need to search for leftover references. Behaviour is unchanged, so no new test is needed. A clean build and the existing routing tests producing the same layouts are the check.